Enum values sent in requests, stored in saved trades or shown in the UI can come out under an unpredictable name when an enum has aliased members with the same value. The name should always be the first declared one, so the wire values, saved data and display text stay stable.

Right now this file builds the market snapshot URL with TradeType.ToString() for $TYPE$, and the risk-mode update URL with RiskMode.ToString() for $MODE$. Enum.ToString makes no promise about which name it returns when several members share a value, so an alias declared later can end up on the wire. The comments here already warn that the enum name is sent exactly as written. The Converter helper is getting a ConvertToString(Enum) overload that walks the public static fields in declaration order and returns the first name whose value matches. If nothing matches, as with an undeclared numeric value or a combination, it falls back to ToString. I'm using that helper in both spots rather than adding local lookups, so every call site across the API follows the same rule.

The same swap is needed wherever enum names are sent, persisted or displayed: period queries, trade save and display, order requests, pricing and channel settings. Restore parses names case-insensitively, so the first-declared name still round-trips. A test should declare an enum with an alias and check that the URL carries the first name, and that an undeclared value falls back to ToString.